The tile-map library this sample builds against now lives under the TorteriaSoftware.GameFX.TileMap namespace, so the sample no longer compiles against it. While fixing that, I want the sample's tile enumeration cleaned up. Every snake piece carries a redundant "Snake" prefix, even though the enum already belongs to the snake game. The spike-animal tile is also misspelled "Porkypine" instead of "Porcupine". The sample is meant as readable example code for the library, so it should build against the current namespace and use tidy, correctly spelled names. Game behaviour must stay exactly the same.

The snake code imports HenizeSoftware.GameFX.TileMap for Tile<T> and the map types. That is the only reason the file does not build against the current library, so the using directive has to point at TorteriaSoftware.GameFX.TileMap. The new xunit test for the main form already imports the Torteria namespace and reads TileMap<SLThTile> from the form, which confirms which namespace the sample's code is meant to compile against.

SLThTile defines Floor = 100 and Wall = 0. Head pieces are 1 to 4, body corners 5 to 8, straight bodies 9 and 10, and tails 11 to 14. Food is 101 and Porkypine is 102. Every snake member repeats "Snake" inside an enum that is already the snake game's tile set, so I am dropping that prefix: HeadUp, BodyCornerUL, TailDown and the rest. Porkypine becomes Porcupine. I am deliberately not touching any numeric value. The collision check in the movement code casts next.Value to byte and treats anything at or below 34 as an obstacle. Floor at 100 passes, and Food and Porcupine are named explicitly so that they still raise OnColision unless the snake is eating. That threshold relies purely on the numbers, so a pure rename leaves collision behaviour identical. The comment beside the check names the porcupine tile, so I am correcting its spelling there too.

I considered keeping the old names as Obsolete aliases with the same values. That would spare other code an immediate break. But duplicate values in an enum make ToString and debugger output ambiguous, and the point of the sample is clarity, so a clean rename is better. The same reasoning rules out renaming the enum itself or reshuffling the values into tidier ranges. Renumbering would quietly move tiles across the obstacle split, which is exactly what I need to avoid.

Inside this file, several places need the new names. The constructor places the first tail one cell behind the head with TailDown, TailLeft, TailUp or TailRight. CalcCellBeforeHead returns BodyUpDown or BodyLeftRight for straight runs and the four corner members for turns. The tail calculation compares the last and second-to-last coordinates. None of that logic changes. The comment in the constructor about ushort subtraction wrapping to 65535 when the head sits at coordinate 0 describes an existing quirk, and the rename does not touch that code. The comment text itself reads a little oddly next to the cases it sits beside. I am leaving both alone here.

Other parts of the project almost certainly refer to these members as well. The form that draws tiles, any mapping from tile value to image, and the code that places food and porcupines all still need a look so they use the new names and namespace. I also need to check whether anything persists tiles by name, for example through Enum.Parse or saved map files. Stored numbers would survive the rename, but stored names would not.

For tests, the form test that creates a 30 by 20 map and expects exactly one Food and 599 Floor cells pins the namespace and the two unchanged members. Beyond that, I want a check that the renamed members keep their numbers, especially Porcupine at 102 and the tail and body values. I also want a check that moving into a Porcupine tile still raises the collision event while moving onto Floor does not.